The paid-status write-back from SAP no longer works now that the API models have moved to the new client namespace. Field values now have to be sent as a typed checkmark or as text, not as a loose value. A task with no paid-status value in the form should not crash the pass. An optional "change paid status" field that is not configured should be left out of the update, not sent with an empty id. A failed write must still clear the task's pending mark in real-time mode and should surface as an error naming the task. Any other outcome should be logged.

Today this provider compares the value SAP returns with the task's current paid status by calling `GetValue()` on the field value it found. That call fails outright when the task has no such field. It then builds two `FormFieldValue` objects with `Id` and `Value` for `ChangePaidStatusFieldId` and `PaidStatusFieldId`. The models in `TalraVan.Models.LorlerexApi` no longer have that shape: a field value carries a `FieldId` and either a `CheckMark` or a `Text`. So the type of the value decides which property I set. I also need a null-conditional `?.GetObject()` for the comparison, so that a missing field reads as null and the write goes ahead.

I'll add a small static helper that takes a nullable field id and an object. A `bool` becomes a checkmark through `ToCheckmark()`, and anything else becomes text via `ToString()`. A missing id yields null, and I filter those out of the list. A separate overload-per-field approach would duplicate the null check for each setting, so the helper keeps the two entries readable. One edge case: if both ids are missing, the list is empty and the API call still goes out. That is probably harmless, since the paid-status field is what the whole feature is configured around. The `Equals` comparison is plain object equality, so a `bool` from SAP never matches a text value already on the form, and that case results in a write.

The pending-task bookkeeping currently takes a lock on `Container.PendingPaidStatusTasks` and casts the per-form entry to `ICollection<int>` to add the id. In `finally` it awaits `WaitAndRemoveAsync`. I'd rather the collection own its synchronisation, so I'll call `AddIfNotPending(FormId, task.Id)` before the request and a plain `Remove(FormId, task.Id)` in `finally`. Removal must stay in `finally`; a cancelled or throwing write must not leave the task marked pending. The comment about the lock will be stale afterwards, and I still need to check that the container type really guards concurrent access itself.

`ProcessExportResult` is called after the write, and I need it defined here as a private method. I'm not sure the base class still provides it, and that needs a look so I don't end up hiding a member. It rethrows a captured exception wrapped with `SyncText.ProcessTaskException`, formatted with the task id and the inner message. Otherwise it logs whether the paid status was written.

Two smaller compile issues come with the namespace switch. The using directive changes to `LorlerexApi`. `new JobAbortException(SyncText.ExportSAPSettingsNotSpecified, null)` probably becomes ambiguous once another two-argument overload exists, so I cast the null to `Exception`. The other providers moving to the same namespace will need the same treatment, and I'll check them as I go.

Tests should pin down several cases:
- A `bool` from SAP produces a checkmark value and a string produces text.
- An unset `ChangePaidStatusFieldId` drops that entry.
- A task without a paid-status field doesn't throw and does get written.
- An unchanged value returns false without calling the API.
- In real-time mode the task id is gone from the pending set after both a failed and a successful write.
- A thrown API error comes back wrapped with the task id in its message.